The fields that control the spirit stone bonus are spelled "split" instead of "spirit". This affects the refining menu's percentage bonus and the boss's spirit drop rate. The misspelling makes the code hard to search and misleading to read, because nothing in the game "splits". Please rename them consistently so the names match the spirit stone feature they tune. Gameplay should stay exactly the same.

In ReinMenu, the public splitUpRate is the percentage added to the spirit total. The total sSumVal is built from the level, unit and hero parts, and then `sSumVal * splitUpRate / 100` is added with integer truncation. The private nowSplitUpRate caches the last applied rate, so the recalculation branch runs again when the rate changes. The comment on Boss.SplitDropRate already calls it the spirit stone rate. So "Split" is a misspelling and not a separate concept. I'm renaming both ReinMenu fields to spiritUpRate and nowSpiritUpRate, and Boss.SplitDropRate to SpiritDropRate. The logic, the comparison and the arithmetic stay the same. I'm leaving the local dropSpilit alone to keep this change narrow, though it is probably worth a later look.

splitUpRate and SplitDropRate are public and set from outside, so every reference has to move with them. That means the skill switch in PlayerParam, cases 13 and 16, the Boss drop calculation, and the test that sets rein.splitUpRate. Unity serializes public fields by name, so any scene or prefab value stored under the old name probably gets reset. I still need to check whether the inspector values matter or need FormerlySerializedAs. The existing test already pins the behaviour: a 15% rate turns 12 into 13. Once renamed, it should still pass unchanged.